The dice-roll code keeps each die's result in fields named `num1` and `num2`. These names don't say they hold die values. They also sit next to `rollNum`, `textNum1` and `textNum2`, which makes them easy to confuse. I want the two fields renamed so it is obvious which die each belongs to. How the roll plays, and its results, must stay the same.

The roll coroutine spins `dice1Ctrl`, picks a value with `UnityEngine.Random.Range(1, 7)`, adds it to `total` and writes it to `dice1Text`. It then does the same for the second die. The per-die results live in private fields `num1` and `num2`. Nearby there is a Slider called `rollNum` and Transforms called `textNum1` and `textNum2`, so "num" already means several unrelated things. Calling the fields `dice1Num` and `dice2Num` matches the existing `dice1Ctrl` and `dice1Text` naming, and they read as a set.

I could keep the fields and add comments instead, but that leaves the clash in every place the fields are used. Turning them into locals inside the coroutine is another option. That only works if nothing else reads them, and I have not checked that yet, so I keep them as fields and just rename them. The fields are private, so any other uses can only be inside this class. I still need to search the rest of the class for `num1` and `num2` so no stale reference is left behind. The order of roll, sound and wait, the 1 to 6 range, and the way `total` builds up all stay the same. A test would check that each die's text matches its stored value and that `total` equals their sum.